Several search paths in the data access layer misbehave in edge cases. If building the main select query or the scalar search query fails, the method keeps going and builds more SQL on a broken query instead of reporting the error. Two sort specifications can end up with the same sequence number and collide. A search that returns no rows can fail instead of giving an empty result. Each case should fail cleanly or return a sensible result.

In the search methods, the return value of FormTESelectQuery is written to opError, but the next call, FormREandRFInsertQueriesWithAccessControl, overwrites it at once, so a failure in the first step is lost. In the scalar path, the return value of FormSelectQuery_Scalar is not read at all. The neighbouring code already handles errors by checking opError and jumping to the Cleanup label, so I will use the same pattern after both calls rather than add a new error mechanism. For sorting, SortSequence comes either from the specification or from SL_SortedFileds.Count + 1. Either value can already be a key in SL_SortedFileds, and adding a duplicate key to a sorted list probably throws. I will advance SortSequence until it reaches a free place. This keeps the caller's requested order as close as possible instead of rejecting the query. It also works when the count-based default clashes with an explicitly numbered sort.

For the result read, opBuilder only seems to be created inside the XML reader loop, so when there are no rows it stays null. RemoveXMLNameSpaceDeclarations and opBuilder.ToString() then run on null. I will create an empty StringBuilder before those calls, so SPOutputXML becomes an empty string. I should check that callers treat an empty SPOutputXML as "no results". Tests should cover a failure injected into each query builder and confirm the error is returned, sorts with duplicate or clashing sequence numbers, and a search that matches nothing.